The shot class decides whether a shot belongs to the player or to an enemy by comparing `shot_mode` to the raw literals 1 and -1. Those magic numbers are easy to get wrong and hard to read. Targeting should check the mode against named player and enemy shot modes from the weapon data, so every part of the code agrees on what each value means.

When `targetShip` is null, the targeting code in Shot1 branches on `shot_mode`. A value of 1 means a player shot: it takes the player's chosen target, or otherwise the first enemy. A value of -1 means an enemy shot: half the time it picks a sub-ship, and it falls back to the player ship when none exists. The numbers are bare literals. The comment says "mode 1", but nothing ties these values to whatever code assigns `shot_mode`. If that code ever uses a different convention, the branches silently stop matching and the shot never gets a target.

I'll compare against `WeaponData.PlayerShotMode` and `WeaponData.EnemyShotMode`, which probably already exist, since no other file changes with this. Their values still need checking to confirm they are 1 and -1, so behaviour stays identical. An enum would be cleaner, but `shot_mode` is an int, and switching its type would touch every assignment. It's worth looking for other literal comparisons on `shot_mode` elsewhere. A test should confirm that a player-mode shot and an enemy-mode shot each still acquire the same targets as before.